A map area scene that lacks its designer-placed level nodes currently ends up with nothing usable. It has no end-of-area gate, no node before the gate, and no token cluster. The map should still show a complete, working area in that case, built from the area's map data, so the scene can load and be exercised without hand-authored content. That includes the gate at the end with its locked and star-key visuals.

EndOfAreaNode expects everything to come from the scene. That covers its serialized _gateDescriptionID, _previousNode, _visibleBounds, the locked and star-key tk2dSprites, the unlock particles prefab and a MapTokenCluster. Awake also reads the Animation component right away. When MapArea builds nodes from area data, it needs a way to produce an end node wired the same way. The other builders add a static factory (MapLevelNode and MapTokenCluster), so I'm adding a static Create here too rather than instantiating a prefab that such a scene wouldn't have.

The important ordering detail is that Awake runs as soon as the component is added. So I create the GameObject inactive and add Animation before the EndOfAreaNode component. I fill in every field, including the child sprites and an inactive particles placeholder, and only then activate it. That way Awake and anything after it see a complete node. I give the cluster one more slot than _maxPlayerTokensToShow, which I set to 4. previousNode may be null when no earlier level resolves, so that case probably still needs a look. A test should build an area from data and check that the end node has its gate ID, its previous node, both sprites and a cluster, and that it survives Awake.